Two setup windows lose or ignore what the user gives them. On the CCMS approval window, Send to CCMS does not send the centre's details and the My Child contact back to CCMS as the approval's profile, so CCMS never learns them. On Centre Details, most of the CCMS tab is neither loaded nor saved: approval IDs and dates, organisation ID, starting week and payee details are lost after saving and reopening. Both should work. The setup-form tests should also cover them, and should cover database maintenance, managed lists and user profiles, so these screens stay working.

Today the approval window only downloads. Its sync handler builds the FaCSIA approval service inline, attaching the username token and policy and setting the URL, then queries the approval and fills the personnel and contact fields. Nothing sends data the other way. The generated UpdateProfile_Input, UpdateProfile_Output and UpdateOperationalProfile classes have no members, so there is nothing to fill in even if a handler existed. On Centre Details, loading sets the CCMS login and password and, of the approval fields, only txtLDCApprID from CCBApprovalIDLDC. CopyTabCCMS writes only the shared DeactivateCCMS value. Most of what the user types on the CCMS tab is therefore dropped on save.

For the approval window, I move the service construction into one helper that both Sync and Send call. That keeps the credentials and URL set up in a single place rather than copied. The send handler refuses an empty approval ID, the same way sync does. It fills in the authorised person and builds the operational profile from the fields the window already shows. The generated classes need their properties, and the query result needs an OperationalProfile so a test can read back what CCMS holds. For Centre Details, the seven care types share a naming pattern inside FlowLayoutPanel2, so one loop over LDC, BSC, ASC, VAC, FDC, OCC and PS can load and save the ID and date of each. Registration numbers and expiry dates are loaded for display but not saved, because they come from the maker's server. The organisation ID, start week and payee fields are handled directly.

In the tests, Answering presses Yes or OK on any foreign message box. That means a test cannot tell which boxes actually appeared. I add a shared Shown list that records the caption of each box that gets answered. A test clears it and then asserts on the exact captions. This is how the database maintenance test checks that testing a bad URL reports "Error While Trying to Log On". Because the list is shared, each test that uses it has to clear it first.

The CCMS test now creates the centre and seeds the fake service's fee header with a phone and email. It syncs, presses Send, and then queries the approval. The profile should show the centre's name alongside that contact, which proves that what the window displayed is what went out. The Centre Details test enables the CCMS toolbar and seeds KM_RegoNoLDC so the tab is visible and the load path is exercised. It types the LDC approval ID and date, organisation ID, start week and payee fields, saves, and checks clsCentreDetails. Then it reopens the form and checks that the values come back. The date has to survive a round trip through DateCheck and DateCheckToStr in dd/MM/yyyy form.

The remaining tests cover ground I expect is already working and should stay that way. Database maintenance links a typed file through the manual dialog. Its test points gblXMLFileName at a temporary folder and checks both the connection string and the saved XML. Afterwards it resets the global and deletes the folder. Managed lists should keep a name typed into the grid's new row after switching list type away and back, and should store it with Type 3.

User profiles are awkward under Mono. The grid clears its selection before moving or closing, and the form then reports "No Record Selected". So the row selection, Add New, save and even Close all have to go through Answering, and the form is disposed in a Finally rather than a Using block. That test should pin down that the selected user shows its login, and that a new user saved with family details checked is stored with Families true.